Several test classes each carry their own copy of the reflection code that reaches into Mono's non-public ConfigurationSystem to change an app setting. Several also repeat the steps that create a scratch SQL Server database from hdsql81.sql. The mail escalation test is one of them: it overrides ProductName this way. These copies should go, so that the trick lives in one place and a change to it cannot drift across files.

Today RunService in the mail tests gets Mono's non-public ConfigurationSystem through reflection, pulls its Configuration, and holds on to the KeyValueConfigurationCollection. It saves the current ProductName value, sets it to BridgeAutoEscalate, runs RunRuleMain().RunProcessing(), and puts the old value back in a finally block. The same reflection also appears in the ToolScreens, Main and CompanyScreens tests and in DatabaseFixture. Those files also share the CREATE DATABASE and script-loading steps. DatabaseFixture is the natural owner, since its comment already explains why Mono needs the loaded configuration changed. So I make its helper a public static SetSetting and have a shared NewDatabase build the scratch database and return its connection string.

Here I read the old value through ConfigurationManager.AppSettings. This assumes that on Mono it reflects the loaded configuration, which the fixture's comment suggests, though that still needs a look. One difference: the old code set Value in place, while the shared helper probably removes the key and adds it again. If ProductName were missing, restoring it would pass null, so I should check how SetSetting handles a null value. This file then no longer needs System.Reflection. A test should pin down that RunService leaves ProductName as it found it, even when processing throws.